Get_Dataset in claAppCache still switches on eSchemaTable members with friendly names such as FormeJuridique, Categorie and ModeReglement. The enum now names its members after the real database tables (crmp_categorie, crmp_mode_reglem, crmp_fam_opport and so on), and other classes like claAppERP and claAppSynchro already use those names, so the cache no longer builds against the current enum. I want Get_Dataset to accept the table-named members and keep handing back the same cached lookup dataset for each table. Callers must not notice any difference.

Get_Dataset is a plain Select Case on an eSchemaTable value. Each branch returns one of the cached lookup datasets, such as ds_FormeJuridique, ds_Categorie, ds_Mode_Reglement or ds_FamOpport, and there is a Case Else for anything unknown. The branches still use the old descriptive member names. The enum now uses the physical table names instead, and the other code that switches on it has moved to that form: claAppERP matches crmp_categorie, crmp_origine and crmp_mode_reglem, and claAppSynchro matches crmp_ambiance and crmp_sect_geo. Until this class catches up, it refers to members that no longer exist.

The fix is a straight renaming of each case label to its table-named counterpart. The returned dataset stays exactly as it is. Most pairs are obvious from the existing field names: FormeJuridique becomes crmp_forme_juridi, DernEtat becomes crmp_dern_etat, NivConcur becomes crmp_niv_concur, and ModeReglement becomes crmp_mode_reglem. I could keep the old names alive as aliases in the enum, but that would leave two spellings for one table and invite new code to pick the wrong one. The rest of the code has already settled on the table names, so this class should do the same.

The pairs I need to be careful with are the ones where the old name does not obviously match a table name. Echeance maps to crmp_echeance and Validite to crmp_validite, and those line up with what claAppERP now uses for Fill_Liste_Echeance and Fill_Liste_Validite. Fam_Opport maps to crmp_fam_opport. Categorie and CategorieMem are two separate tables, crmp_categorie and crmp_categorie_mem, and each must keep its own dataset. I also need to check that no two labels resolve to the same enum value after the rename, because VB would let a duplicate case through without complaint and the second branch would never be reached.

The Case Else branch and its behaviour stay as they are. Anything that was already unmapped stays unmapped. For example, crmp_sect_geo is not one of the cases in this method, and I am not adding it here. Callers of Get_Dataset elsewhere in the project probably pass old member names too, so I need to search for eSchemaTable usages that have not been converted. The enum definition itself also needs a look, to confirm every name I use exists there.

For a test, I would call Get_Dataset with each table-named member and check that it returns the dataset instance belonging to that table. The mappings most worth pinning down are crmp_mode_reglem returning ds_Mode_Reglement, crmp_categorie and crmp_categorie_mem returning different datasets, and crmp_fam_opport returning ds_FamOpport. One more test should pass a member that has no case and confirm it still takes the Case Else path.